When a chat message has several text parts that each contain a link, tapping any of them opens the wrong link. Tapping the first text, for example, does not open the URL written in it. Each tapped text should open the link it actually contains.

The touch handler for a text bubble invokes OnUrlPressed with `link`, a value captured when the handler was set up. With two linked texts in one message, that captured value is probably shared or overwritten, so the first bubble opens another bubble's URL. A cleaner source is the bubble itself. The sender is a ContentView whose BindingContext is the MessageAttachment, so I can read its Text, run FindUrl on it, and pass the match value when it succeeds. If the context is not a MessageAttachment, the text is null, or nothing matches, I fall back to `link`, so the current behaviour stays as a safety net.

Earlier in the same file, the content-binding branch reads the wrong key. It checks that Id exists but takes the content id from Id, while the value wanted is TargetContentId, so I fix that lookup too. A test should build a ChatMessageGroup with two linked text attachments, send a Released touch to the first ChatBubble, and assert that the first URL is opened.